The wire-protocol command classes hard-code the 19-byte header length and the 19-space ToString padding as bare numbers, repeated across many files. Both meanings share the same literal, which is easy to break. I want each meaning named once and used consistently, so that changing one does not silently change the other.

In the transaction-start command, the serialized length is computed as 19 plus the length-prefixed technology type, process type and API key. ToString pads with " ".PadLeft(19). The two 19s mean different things. One is the wire header size. The other is a display column that lines up unnamed commands with named ones. The same pair of literals appears in the process, thread, sampling, discard, profiler-version and frequency commands, and the begin command writes the header length as 0x13. So I'll put both in a shared CommandBaseConstants: HeaderLength and UnnamedCommandSpace. I'll also add a FunctionIdPadding for the begin command's FID formatting, rather than reusing one constant for both. Sharing one would tie log layout to the protocol.

Every call site has to move together: ThrowOnExactLengthMismatch checks, WriteHeaderFields calls, and the interpolated padding. Literal offsets such as payload.Slice(19, 8) probably deserve a later look. Tests should check that serialized lengths and ToString output stay byte-for-byte the same.